The SerialPortExConnection constructor uses unclear local names such as baudRate1 and sb. In InternalRead, the result of port.Read goes into a temporary variable that adds nothing. The same kind of cryptic naming shows up across the connection and modem code. The goal is readable names and no pointless temporaries, so the code is easier to maintain. Behaviour must stay exactly the same.

The constructor works out the effective baud rate: BaudRate.NONE falls back to rate2400. It stores that in baudRate1, a name that only says it differs from the baudRate parameter. It maps our StopBits enum onto System.IO.Ports.StopBits and stores the result in sb, throwing for any unsupported value. Both locals are then passed to the SerialPortEx.SerialPort constructor with Parity.None and 8 data bits. I'll rename them portBaudRate and portStopBits. Those names show they hold the values handed to the port, which keeps them apart from the incoming parameters of the same kind. Prefixing with "port" reads better than adding a suffix.

In InternalRead, nBytes is assigned and then returned on the next line, so I'll return port.Read directly. The surrounding try/catch still wraps the call, so the exception handling stays the same. That includes turning an exact TimeoutException into CommError.Timeout. This is purely a rename and inline: the fallback, the switch default that throws, and the timeout assignment are all untouched. The other files get the same treatment, for example tk to key, mdm to modem and mcp to callParams. Existing serial tests should pass unchanged. A check that NONE still yields 2400 and that an unsupported StopBits value still throws would pin the behaviour.